The Factory and Common libraries are being renamed from xyecom to dralevia, but the PayMathod admin page still refers to the old namespaces and the old DLL file. The page should build and run, including its edition and licence gate, against the renamed assemblies.

Today the page imports xyecomFactory and xyecomCommon. In the load path it reads the product name of /bin/xyecomFactory.dll through FileVersionInfo. Only when that name contains "BUSINESS", matched case-sensitively, does it go on to the licence status redirects. Once the assemblies ship as draleviaFactory and draleviaCommon, those using directives will not resolve. The mapped path will also probably point at a file that is no longer in bin, so the version lookup would likely fail instead of deciding the edition.

I could add using aliases that map the old names onto the new ones, but that keeps the old brand alive in every page. Sibling pages are being switched outright, so I rename the directives, the path string and the comment that names the DLL. The rest of the file still needs a look for fully qualified xyecomCommon.Function or xyecomFactory.* references, since other pages have them. A test should confirm that the page compiles and that the version lookup finds draleviaFactory.dll. The status redirects and the "BUSINESS" match should behave as before.